The generated controller sources in the CompanyProfiles project carry long, stale lists of using directives. They pull in validators, reference-data clients, translator helpers, community services and more that the code no longer references. This clutters every file, hides the real dependencies, and couples the project to namespaces it doesn't need. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour and a clean build.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. Its header imports a large set of namespaces: MvcBase validators and validatables, control and common models, ReferenceData client controls and services, Translator helpers, MvcBase utilities and attributes, the CompanyProfiles controller configuration, AlneDex.Mvc.Client and AlneDex.CommonBusiness.Mvc. The ones I keep are Fenlalio.CommonLibrary.Common, Entities, MvcLib.Helpers, Services.Contracts, MvcLib.Controllers, the CompanyProfiles models, and the System and System.Xml.Serialization imports above them. I expect those to cover every type the body uses. The rest probably come from a template that emits a fixed import list whatever the controller needs. I'm trimming each generated file by hand rather than adding a global using or a suppression. Per-file trimming keeps the real dependencies visible. I should still check whether the template needs the same edit so regeneration doesn't bring the imports back.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That kind of break doesn't show by reading names. So the project must compile cleanly after the trim, and any ambiguity or missing-type error means I put back that single directive. The sibling controllers, a helper in AlneDex.Directory.Mvc and the large generated file with its blank-padded using block get the same treatment. There is no runtime behaviour to test. A successful build and the existing tests passing unchanged are what confirm it.